Double-clicking a selected row in grids such as take-off sets should run the tab ribbon's default action on that row. For a take-off set, that means opening that set's take-off screen. Today the action can act on a stale or empty selection instead of the row the user picked. The other grids that publish selection the same way need the same fix.

Each of these view models builds its selection collection, `SelectedItems` (or `SelectedLines` for cost estimate lines), with the default `BindableCollectionEx` constructor. `PublishSelection` then reads `Count` and `ToArray()` from that collection. If it is empty, it falls back to `_focusedItem`, or to an empty array when nothing is focused. My guess is that the default behaviour of `BindableCollectionEx` delays or re-dispatches its change handling. The published `SelectionChangedClientMessage` would then lag the grid, so a ribbon action triggered by double click sees the previous selection. I still need to check the constructor's boolean to confirm that passing `false` turns that behaviour off.

I would rather opt out per collection at construction than change the default. Other collections probably rely on the current behaviour. I'll apply the same constructor argument everywhere the same selection-publishing pattern appears: direct cost schedule items, take-off sets, managed defines, question defines, metric calculation sheet lines, and cost estimate lines.

The test should build a take-off sets screen with two sets and wire up `ViewTakeOffCalculationsAction` with its owner ready and its scope active. It should select the second set, double-click it, and assert that the take-off screen requested is for that set, not the other one.